The registry helpers in SystemDeviceDetector leak handles. Reading a value, listing subkeys, enumerating child keys, writing and deleting all open registry keys and never close them, so a long-running process accumulates open handles. Writes are also misreported: after writing a byte array or multi-string, or a DWORD given as something other than a boxed int, the helper reads the value back, judges it unequal and returns false even though the write worked. Every registry key these helpers open should be released when they finish, and a write should report success whenever the stored value matches the requested one, with arrays compared item by item.

Right now every path in this helper opens a RegistryKey and lets it go out of scope without closing it. The value reader opens SubReg, checks GetValue and returns, so the handle stays open until the finalizer runs. The writer calls Registry.CreateSubKey and throws away the key it returns, then opens the key again writable and never closes that one either. The subkey-name lister does the same with Reg. The two enumeration routines chain Registry.OpenSubKey(Key).GetSubKeyNames(), so the parent key is never even held in a variable. The delete routine already holds SubReg and then assigns a fresh writable handle over it, which leaves both open.

The cleanest fix is to wrap each opened key in a using block. In the reader and the lister the null check goes inside the block, which is fine because using accepts a null resource. In the writer I keep the existing open-or-create logic, close the CreateSubKey result straight away, and then put the reopened SubReg in a using so it is disposed on both the true and false returns. In the enumerators I keep the parent key in a local just long enough to get its subkey names, close it, and leave the loop over SubKeys as it is. In the delete routine I close the read handle first and then open the writable one inside a using around DeleteSubKeyTree. I am not reworking the control flow or the outer exception handling. I only add disposal, so the return values stay the same.

The second problem is the readback check in the writer. object.Equals uses reference equality for arrays, so a Binary or MultiString value always compares as unequal even though GetValue returns identical contents. A DWORD has the same trouble when the caller passes KeyValue as a string or some other numeric type, because GetValue returns a boxed int. I'll compare with StructuralComparisons.StructuralEqualityComparer, which compares arrays element by element and falls back to ordinary Equals otherwise. When type is RegistryValueKind.DWord I'll run KeyValue through Convert.ToInt32 first. A DWORD value that Convert.ToInt32 cannot convert already makes SetValue throw inside the try, and the catch makes the method return false. The other file that does the same kind of write has its doc comment updated to describe the element-wise comparison, so the two helpers stay in line.

Other files get the same treatment. The event-log existence checks, which open the eventlog key only to test it for null, need the same using. The WMI device lookup should dispose both the ManagementObjectSearcher and the collection that Get returns.

For tests, I want a write of a byte[] with Binary and of a string[] with MultiString to return true, and a DWORD written from a non-int numeric or a numeric string to return true. Writing under a missing key should still create it and succeed. Reading a missing key or value should still return null. Deleting a key should still report that it is gone. I also want to call each helper many times in a loop and check that the process handle count stays flat. That is the regression the change is really about.